When an ExcelImportTask goes through Import more than once, its log messages reach the worker twice, or more often. This is because each run adds another forwarding subscription and none is ever dropped. Log output should appear exactly once per message, however many times a task is imported.

For each task in excelImportTaskList, Import currently subscribes the worker's OnLogEventHandler to task.onLogEventHandler. It never unsubscribes. The existing comment already admits the flaw: a task run twice gains a second subscription. Every ReportLog call from that task is then forwarded twice. The subscription also keeps the task tied to this worker after the run.

I'll unsubscribe after the task's error-reporting block and before the progress-counting step, so the handler is attached only while the task runs. The delegate is built from the same method on the same target, so -= removes the matching one. I'll also reword the comment. I'm not making the subscription idempotent with a -= before the +=. That would still leave the handler attached between runs. Removing it afterwards matches the new comment.

One edge case needs a look. If anything between subscribing and unsubscribing throws out of the loop body instead of hitting the error report, the unsubscribe is skipped. A try/finally would cover that, but I'll first check whether exceptions are already caught there.

A test should import the same task twice and assert that each logged message reaches the worker once per run.